In the steering wheel script, the local-space controller velocity used for velocity compensation sits in a variable called velocityFolder. The name says nothing about what it holds, which makes the steering scaling hard to follow. It should have a clear, descriptive name, and behaviour must stay exactly the same.

Just before the velocity-compensation branch, the script turns playerCharacterController.velocity into local space with thisTransform.InverseTransformDirection. It stores the result in velocityFolder and then reads only its z component. The sign of z flips the steering direction. The clamped absolute value, mapped from velocityCompensationMin..velocityCompensationMax onto 0..1, scales targetRotationSpeed. The comment above already calls this "the controller velocity in local space", so I'm renaming the variable to localVelocity to match the comment. I'm not inlining the expression, because it is used twice in the formula, and a named local keeps the clamp arithmetic readable.

This is a pure rename inside one method. The three references are the declaration, the Mathf.Sign argument and the Mathf.Abs argument, and all of them change together. Nothing else in the file should need to change. No test is needed beyond confirming that the file still compiles and that steering at forward, reverse and below-minimum speeds behaves the same.